If a user is already signed in to Studio when the Studio panel is first shown, for example when sign-in happens before they open View > Tabs > Studio, the panel comes up broken. Its view buttons, including Projects, stay disabled and its project and session lists are never fetched, so the user can't see or open anything until some later refresh. A panel built for a signed-in user should be ready at once: buttons enabled, lists loaded. The existing UI test should also cover this path rather than only the case where the login dialog shows the panel first.

Today the StudioDockTab constructor calls UpdateCurrentView and RefreshActiveViewButtons right after BuildToolStrip, and sets Initialized only after both. Its own doc comment says so: the two refresh calls treat the tab as not ready and leave the view buttons disabled. That works when the panel is created while signed out and a later sign-in refreshes it. It fails when the panel is created after sign-in. Nothing refreshes it again, so the buttons stay disabled and the view model never fetches the projects and sessions.

I want the constructor to set Initialized first and then run the view model's ControlLoadedCommand, and to drop the two direct refresh calls. As far as I can tell, the view model's load is what refreshes the tab and starts the fetch, so one call covers both the buttons and the lists. The host view and its constraints still have to exist before BuildToolStrip, so that order stays. I'm not simply moving Initialized above the two existing calls. That would enable the buttons but still wouldn't load the lists for a signed-in user. I'll rewrite the doc comment so it no longer claims the buttons are left disabled. One thing I still need to check is that ControlLoadedCommand is safe to run when signed out, and that it does nothing surprising if the view model later runs it again.

The current test in ThePanelListsTheUsersProjectsAndSessionsAndOpensThem hides the bug. It signs in through the login dialog opened by LoginCommand, and that dialog shows the panel first, so the panel always exists before sign-in. I'll change the test to sign Ann in directly on the main thread with the test's studio object, using the server, her email and "secret". It then shows the panel through the menu path "View > Tabs > Studio" and asserts that the menu call succeeds.

There is a catch with the test fixture. The launch fixture keeps the process's dock tabs across tests, so an earlier test may already have built the panel, and the menu would just show that old one. To act like a fresh launch, I'll find the ADockTabs.DockTabItem whose Key is StudioDockTab.DOCK_TAB_KEY in DockTabs and clear its private m_oDockTab field by reflection. Then showing the tab should build a new StudioDockTab. Reflection on a private field is fragile, but it stays inside the test and is cheaper than adding a reset API just for tests. If the field is renamed, the test will fail loudly rather than quietly pass. The test file needs System.Reflection and Mac.Common.Dock imports for this.

What the test must pin down is that the new panel's Projects button, found by its StrProjects tooltip, is Enabled before it is clicked. That is the exact symptom. After the click, the existing checks still hold: the outline lists Site and Tower, Review sits under Site and appears in the session list, clicking Tower shows its dashboard with its files, and clicking Review joins it. Since those lists only show up if the fetch ran at construction, the remaining waits also check the loading half of the fix.